EncodeSpecialCharsToHtml turns each non-ASCII character into a numeric HTML entity, but characters outside the Basic Multilingual Plane (emoji, some rare scripts) come out as two entities, one per surrogate half. Browsers do not render those correctly. Each such character should become a single entity carrying its real code point.

Right now the method loops over the string char by char and writes "&#" + (int)c + ";" for anything above 127. A .NET string is UTF-16, so a character beyond U+FFFF is stored as a high and a low surrogate. Each half gets its own entity, with a value in the surrogate range. That is not a valid character reference, and the page shows garbage instead of the character. Plain accented letters are single chars and already come out fine.

I'll switch to an indexed loop so I can look at the next char. When char.IsSurrogatePair(sHtml, i) is true, I emit one entity from char.ConvertToUtf32(c, sHtml[++i]) and skip the low half. Decoding the whole string into code points first would also work, but it is heavier for such a small loop. A lone surrogate without its partner is not a pair, so it still falls through to the existing per-char entity. ASCII, and therefore the tags, stay untouched. A test should check that an emoji gives exactly one entity with its code point, that an accent still encodes as before, and that the tags pass through.